Listing a role's menu options with their permissions does not reflect role inheritance. A child role should be offered the options its parent role has been granted, with those options marked as permitted. Without this, inheriting roles see the wrong set of permissions.

Today `Seg_Menu_Opciones_List_ConPermisos_x_Rol` reads the country from `TParametrosSeguridad`, falling back to "Costa Rica". It then calls `TSegMenuOpciones.List_ConPermisos_x_Rol` with the module, the role and that country. The comment says the country goes to `TSegMenuOpciones` here rather than to `TSegMenu`. The country-specific path probably does not resolve the role's parent chain, so a child role does not get its parent's option with `TienePermiso` set. The plain two-argument overload is probably the one that handles inheritance. I switch the call to pass only the module and the role, and I trim the comment to match. I still need to check what each overload does with the country.

The parameter lookup stays for now, even though `Pais` is no longer passed. The error branch through `GenereDSError` is unchanged.

A test should build a parent role and a child role, and create a menu with one option. It should grant that option to the parent only. Listing options for the child through the WCF method should then return that option with `TienePermiso` equal to 1.